GiftPack5 and GiftPack10 each carry the same copy of the logic for an offer that can be collected several times. That logic uses one of the times left per reward, shows a success box, and collects the offer on its last use. Keeping two copies in step is error-prone. The behaviour should live in one shared place and act the same in both packs.

Right now, OnGetReward in GiftPack5 and GiftPack10 does the same thing. It finds the index of mPending in giftList. If that index is valid and getNumList still has more than 1 left there, it decrements the count, clears mPending, shows the BoxGetSuccess trade box and returns. Otherwise it sets the count to 0 when the index is valid and calls the base RewardGot(). Both classes derive from GiftPackBase, which already owns RewardGot(), mPending and giftList, so the base is the natural home. Each subclass has its own getNumList, so I pass it as a parameter as an overload of RewardGot instead of adding a base field.

The edge cases stay the same. A null or unknown mPending gives -1, leaves the list untouched and falls through to RewardGot(). A count of exactly 1 goes to zero and collects the offer. Both handlers shrink to one call. A test should check that a count of 2 drops to 1 without collecting, and a count of 1 drops to 0 and collects.